The shop tests in ShopTests each build the same table of item prices (beard, back tattoo, chest tattoo, gloves, groin protector) on their own. If a price table is added or reordered, every copy has to change in the same way. When one copy drifts out of line with the Bought list, a test can check the wrong item's price without anyone noticing. The price lookup should be defined once, lined up with Bought, and shared by every shop test.

Right now each shop test declares its own local `prices` array of `Manager.Beardprice`, `Manager.backTatooprice`, `Manager.chestTatooprice`, `Manager.glovesprice` and `Manager.groinprotectorprice`. It then indexes `prices[kind][1]` in step with the static `Bought` list. The exact-price purchase test and the one-coin-short test both repeat that same literal. Their correctness depends on each copy keeping the same order as `Bought`, which is easy to break on a later edit.

I'll lift the table to a class-level member next to `Bought` so the order is stated once, right beside the names it has to match. I'm making it an expression-bodied static property, `Prices`, rather than a `static readonly` field. A field initialiser would capture the `Manager` arrays when the type is first touched. I'd rather read `Manager`'s price fields each time a test runs, in case they are set up or replaced during game setup. That is probably why the tables were read inside each test before. The cost is a fresh small array on each access, which doesn't matter in a test.

Behaviour shouldn't change. Each test still sets `TotalCoins` to the second entry of the matching price array, or one less for the short case. It still presses "selectbuy" and makes the same assertions about coins, ownership and the offer UI. Other tests in the file that build the same table should probably switch over too, and that still needs a look. The assertions keep pinning exact deduction at the full price and untouched coins plus an opened offer at one coin short.